The shop's sale label on discounted offers should show how much is taken off the price. For the Airman offer, 100 sale gems against a 300-gem price should read as roughly 66.6% off, with a leading minus sign, so players see the real saving.

The sale text sits in a TextValueSale object next to each offer's price button in PanelShop. I still need to find the code that fills it. My guess is that it divides the sale price by the original price and shows that share, or inverts the ratio, instead of showing one minus the ratio. That would turn a 300 to 100 deal into a third. I'll fix the formula where the label is written, not adjust the prices or the prefab, so every offer uses the same rule. I also need to guard against an original price of zero, and check how the value is rounded and formatted.

For the test, I'll extend the existing screen test that boots the menus. After the news popup closes, it reads uiOffers[5] through UIMenuManager's uiShop and asserts that the TextValueSale text starts with "-66.6". Checking only the prefix pins the sign and the value without tying the test to trailing digits or the percent sign.